When someone writes a new mail and uses Send and Save, the File Email dialog behaves as it does for a received mail: it tries to file right away and, once closed, gives the code that opened it nothing back. A mail still being written cannot be filed properly before it is sent. The dialog should instead just record where and how the user wants the mail filed, and tell the caller whether a valid choice was confirmed. The caller can then send the mail and file it afterwards. The normal File Email flow must not change.

Today the window's file button handler awaits `viewModel.FileEmailAsync()`, shows a message box for each failure, and then calls `Close()`. Nothing tells the opener whether the user confirmed anything, and the window exposes neither the chosen destination nor the rest of the setup. For a received mail that is enough, because the filing happens inside the dialog. For Send and Save it is not: the caller has to open the dialog, send the mail, and only then file it.

The view model is being reshaped to suit this. Its constructor now takes `allowEmptyIds` and `isSaveAndSendCase`, exposes a read-only `IsSaveAndSendCase`, and its `FileEmailAsync` skips the actual filing in that case and only keeps the choice. So the window's job is narrow. It must report success and expose the choice. I set `DialogResult = true` only when `viewModel.IsSaveAndSendCase` is true and `viewModel.SelectedFilingObject` is not null. Then a caller using `ShowDialog` gets true only for a confirmed, complete choice. I also add two read-only properties. `FilingObject` returns `viewModel?.SelectedFilingObject`. `ViewModel` returns `viewModel?.GetFileEmailSetup()` as a `FileEmailSetupModel`, which needs the `IxreDex.Models` namespace. The name `ViewModel` for something that returns a setup model is a bit unclear, but it is what the caller will read. The null-conditional access matters because the window can be constructed without a view model, and then both properties yield null instead of throwing.

Another option is to have the dialog raise an event, or to let the caller reach into the view model. The window already owns the view model privately, though. A boolean dialog result plus two getters is the ordinary WPF way for a modal dialog to hand back a result, and it keeps the received-mail path untouched. In that path `DialogResult` is never set, so behaviour there stays as it was.

There are a few edge cases. Setting `DialogResult` throws if the window was not opened with `ShowDialog`. I only set it in the Send and Save case, so that caller has to open it modally; that still needs a check at the call site. If `FileEmailAsync` throws, the catch blocks show their message and `DialogResult` is never set, so the caller sees a non-true result and should not file. If no destination is selected, the view model shows its own notification and returns. The null check then keeps the result from being true. Setting `DialogResult` already closes the window, and the trailing `Close()` still runs afterwards. I expect that to be harmless, but it is worth confirming.

While in here, I replace the short `Resources.IxreDex...` and `Controls.CustomComboBox` references with fully qualified `IxreDex.Resources.IxreDex...` and `IxreDex.Controls.CustomComboBox`. Probably some name now clashes with the short forms as they resolve from inside `IxreDex.Views`. Spelling the full path out removes any ambiguity. The other view windows, such as File As Version and Options, need the same treatment, and the Send and Save caller has to construct the view model with the new flags and read the result.

Tests should pin down several things. In the Send and Save case with a selected filing object, the dialog returns true and `FilingObject` and `ViewModel` are populated. With no selection, or when filing throws, it does not return true. In the normal case, filing still happens inside the dialog and no dialog result is forced. With no view model, the new properties return null rather than throwing.